The register-to-accounting master check only catches unknown products. Customer and staff codes are looked up in the LINK.dat copy of the masters, which is taken when the masters are fetched. A customer or staff member deleted from the accounting data after that fetch still passes the check, and sales get registered against codes that no longer exist. The check should report any customer or staff code missing from the live accounting data, as it already does for products.

Today ExistTokuiData and ExistTantoData call ExistLinkMaster, which queries MST_TOKUI and MST_TANTO in LINK.dat. That file is a snapshot from the last GetHbMaster, so it goes stale as soon as the accounting side changes. I want both lookups to query TOKUI and TANTOU on the accounting SQL Server instead. The master-fetch SQL pads codes to 15 characters, so I pad the code the same way before comparing. Like ExistShohinData, I treat "couldn't check" as "not present". That way a failed query surfaces the code in the report rather than hiding it.

I could rebuild the SQL string with the code concatenated in, but SqlDbAccess has no way to bind parameters. Adding a Parameters dictionary that gets copied onto every command it builds is small and avoids string concatenation of user data. A private ExistHbMaster helper then serves both lookups. The parameter name is "@code", which the provider should accept. I still need to look at whether other SqlDbAccess callers reuse an instance where leftover parameters could interfere.

The existing test passes empty Tokui and Tanto tables, so it only ever covers products. I'll rename it and build it up. The test fetches the customer and staff masters first, then deletes customer 1002 and staff 2 from the accounting catalog. The register data lists 1001/1002 and 1/2. The report must end with the product section, then [得意先] with only 1002, then [担当者] with only 2. This proves the check ignores the stale LINK.dat rows and still accepts codes that exist.